The ads objects that the player builds (the own-ad overlay, the dummy ad panels and the ads test scene) are laid out in the current screen's pixel size instead of the canvas size their scenes were saved at. The scene's own UI now keeps the saved 1080x1920 layout and lets its canvas scaler and anchors adapt it to the screen, but the ads UI does not follow. On any other screen size its full-screen images, banner and buttons can miss the scaled canvas's edges and corners. They should line up the way the saved scenes do on every screen.

Today `BuildAdsObjects` and `BuildAdsTestScene` take `w` and `h` from `Screen.width` and `Screen.height`, and `Overlay` sizes its node to the screen as well. Every image, button and text gets a fixed position and size in those units and keeps the default anchors. The scene builder in the other file no longer works in screen units. It sets the canvas to the scaler's reference resolution, and its comment now says the scene is laid out at 1080x1920 "as it was saved", with the scaler sizing the canvas and the anchors adapting the layout. The ads code is the part still on the old model, and that mismatch is what I need to fix.

The cause is that a position in screen pixels is only correct when a canvas unit equals a screen pixel. Once a scaler resizes the canvas, a `w`-wide image on a canvas of another width no longer fills it. The close button at `w / 2 - 90, h / 2 - 90` is no longer in the corner. Nothing follows a later change of the canvas size either, because nothing is anchored. I still need to check that the canvases `Overlay` creates carry a scaler the way the scene canvas does. The intended comment relies on that.

So I lay everything out in a fixed reference size of 1080x1920, the scalers' default, and give each element anchors that say how it should move once the canvas is resized. Full-screen pieces are the ad background, both ad images and the dummy fullscreen panel; they stretch over 0..1 on both axes. The dummy banner stretches along the bottom edge, 0,0 to 1,0, so it keeps its 200 height and takes the full width. The "Play now" button pins to the bottom centre and the close buttons to the top right. In the test scene the title stretches across the top, the controls pin to the top centre, and each console fills one half of the canvas. This needs anchor ranges, not only points. The existing `Pin` can only put both anchors on one point, so it becomes a special case of a general `Anchor` in the other file. That helper keeps the rect where it is by recomputing `sizeDelta` from the parent's rect. The other route the code suggests is to keep measuring the screen and recompute the layout, as `CanvasScaling.Apply` did. That is what the scene builder is giving up, because it only matches one screen size and ignores resizes.

There is an ordering detail. `Anchor` reads the parent's rect at the time it runs, so the parent must already have its reference size. That holds, because `Overlay` sizes its node to `Reference` first. In `Dummy`, the children are anchored while the panel still has its built `w` by `h`. Only then is the panel itself anchored to the canvas. Because the children's anchors are relative to the panel, they follow it. The "Advertisement" label spans the panel's left half, the timer is pinned at 0.75 on x, and the close button at the top right. In the banner, the close button's size comes from `Mathf.Min(120, h - 20)`, which uses the banner's built height. That stays right, since the banner's height is not stretched.

The kept-instance path that returns early does not touch the layout and stays as is. Both `w, h` assignments switch to `Reference`, and the file header comment should state the new rule.

A test should build the ads objects at the reference resolution and check that every rect matches what the old code produced on a 1080x1920 screen. It should then resize the canvas to a different shape, such as a taller phone or a landscape screen. After the resize it should check that the background and images still cover the canvas, the banner spans its bottom edge, the close buttons stay inset from the top-right corner, and the two consoles still split the width below the controls.